The tool-settings roster class is now called PixyToolSettings, not TortabexToolSettings. The pet host inspection code still calls it by the old name, so it no longer compiles. Its tool-opening path should call the roster under its new name, with no change in behavior.

In PetHostInspection, the tool-opening capability makes two calls to TortabexToolSettings.OnOpenTool. The first reads the binder's blocker text before picking the selected walls, falling back when there is no runner. The second opens the tool and captures the played task inside the callback. The static roster class in the Tortabex.Pet.ToolSettings namespace is being renamed to PixyToolSettings, so both call sites point at a type that no longer exists under that name.

The fix is to change only the type name at both calls. The lambdas, the ordering of blocker read before face picking, and the failure message built from blocker plus faceResult.Message stay as they are. A type alias would avoid the edit, but it would keep the stale name around, so I won't use one. Other files that reference TortabexToolSettings probably need the same rename, and I should search the whole project for it. A build is the main check. A test should show the blocker text still comes before a face-picking failure message.